The C# P/Invoke declarations for reading the OS version, SDK version, module name and system serial number from BrivanorSDK.dll take untyped `Array` buffers. Callers can't reliably get the strings back. The wrapper should marshal these text buffers correctly so the returned values come back readable.

Right now GetOSversion, GetSDKversion, GetNameOfModule and GetSystemSerialNumber all declare their output buffer as System.Array. The marshaller has no element type or direction for that. So the native side can't fill a buffer the caller sees, at least not predictably. I want concrete array types so the interop layer knows what to pin and copy back. The two version calls look like they write wide characters, so I declare them with CharSet.Unicode and a char[] marked [In, Out], which gets the filled content copied back to the managed array.

For the module name and serial number I use byte[] and leave the default charset, because those probably return narrow strings. I'm inferring that and it needs checking against the native headers. I could make the version calls StringBuilder, but keeping caller-allocated arrays matches the existing style. The byte[] pair has no explicit [In, Out]. That is probably fine, since blittable byte arrays are usually pinned, but I should confirm the bytes come back populated. Callers passing Array need a look and must switch to char[]/byte[] of adequate size. A test should call each function and check that the decoded string is non-empty and has no garbage characters.